Three things are broken. Setting an icon geometry from a path string does not produce a usable shape. The placeholder foreground handling breaks on text boxes that are not plain TextBox controls. When a login or verification request fails, the verify button stays locked. All three need fixing so the UI keeps working.

SetIconGeo stores the raw string in IconGeoProperty. Consumers probably expect a Geometry, so a path-data string set from code never renders correctly. I will parse it with Geometry.Parse and wrap it in PathGeometry.CreateFromGeometry, which matches what XAML-side consumers expect. I still need to check that the property's registered type and GetIconGeo agree with that. An invalid path string will now throw at set time, which seems better than failing silently. In the placeholder callback, the guard accepts any TextBoxBase but the code then casts with `as TextBox`. For a RichTextBox that yields null and crashes on the Foreground access. Both the cast and the TextChanged handler's cast should use TextBoxBase.

Separately, the pages set IsVerifyBoxCommandExcutedProperty to false before PostJson, but the catch blocks never set it back, so one failed request leaves the button disabled. Each catch should reset the flag on the dispatcher before showing the message, and the comments should say "or throws" or "or an error arrives". Tests should cover three cases: a string set producing a Geometry, a RichTextBox with a placeholder not throwing and restoring its foreground on edit, and a thrown request re-enabling the button.